The config tool's wizard code defines `IPhase`, `PhaseGate` and `IPrompt` both inline and in their own dedicated files, so the same types are declared twice. That duplication stops a clean build. Each type needs exactly one live definition so the wizard compiles again without changing its behaviour.

This file declares the `IPhase` interface and the `PhaseGate` enum, with values such as `Soft`, ahead of `PhaseResult`. Per the note I am attaching, `IPhase.cs` and `PhaseGate.cs` now carry these types too, and `IPrompt.cs` does the same for `IPrompt`. In the same namespace that is a duplicate type definition, and the compiler probably rejects it. I want the standalone files to be the single source. So I am fencing the inline copies behind a preprocessor symbol that nothing defines, with a comment naming the file each type now comes from. Deleting the blocks outright is the obvious alternative, and would be fine too. The fence just keeps the text beside `PhaseResult` and `MissingAnswerException` while I confirm the split.

Those two classes stay outside the fence and keep compiling here. Before relying on the standalone files, I still need to check that their members match the inline copies: the `Choose` signature with its `preselected` default, `IsInteractive`, and every `PhaseGate` value. Defining the symbol would bring the duplicates straight back, which is why the comment needs to be explicit. A test should check that the project builds and that each of `IPhase`, `PhaseGate` and `IPrompt` resolves to one type in the assembly.